Connecting a detected Rayfin camera does not make its RTSP video the live input, and the camera's IP never reaches the address the service polls. The service should own an RTSP input that follows the connected camera and shows the polled camera state.

Today the service constructor builds the data listener from `rayfinIPService.IPAddress`, adds it to the data I/O collection, and wraps it in `RayfinDefinedDataVM`. When a full state arrives, only `restHelper` and `SystemInfoVM` are updated. There is no input view model here, so the connection view model has nothing to hand the camera to. I'll build a `RayfinRTSPInputVM` in the constructor, passing the `restHelper` instance the service already uses, because its quality, encoder and restart commands call through it. On a full state it gets `Update(state)` right after `SystemInfoVM`.

For the address, the input's `ConnectAsync` sets `IPAddress` to the URI host. I'll listen for that property change and copy it into `rayfinIPService.IPAddress`. That keeps the input VM unaware of the IP service, so I don't have to thread that service through its constructor. One thing still needs a look: the data listener got the initial address at construction, and I haven't checked whether it follows later changes. The test should connect a detected camera through `RayfinConnectionVM`, wait for the RTSP address, and assert that it is the camera's stream and that the IP service now holds the camera's host.